The service engine does not honour the auto-connect setting. When auto-connect is on and an active profile is set, a freshly started engine stays disconnected, so users who expect the VPN to come up with the service have to connect it by hand. Starting the engine should connect that active profile on its own.

Today a new VpnEngine reads its Profiles and Config stores from the folder named by VpnEngine.DataFolderVariable, but nothing at startup probably looks at AutoConnect or ActiveConfig, so Tunnel.Status stays out of Connected. The need is for the engine, once it has loaded its stored config, to start a connection to the profile named by ActiveConfig when AutoConnect is true. It should start it in the background so that construction does not block. It should also skip the attempt when ActiveConfig is empty or names a profile that no longer exists. I still need to check how the existing connect path reports failures so that a bad profile is logged and does not throw from the constructor.

The test should copy the real lifecycle. One engine writes "office" with ValidProfile and a config with AutoConnect and ActiveConfig set, the way a previous run would. A second engine is then built on that same folder. I point the data-folder variable at an isolated subfolder so the fixture's shared engine and its state are untouched, and I restore the variable in a finally block. Since connecting is asynchronous, the test polls Tunnel.Status.State up to 200 times, 50 ms apart. It then asserts Connected and that Status.Profile is "office".